After returning from the map view to play, the counters shown do not always match the level type. One that this level needs can stay hidden, for example after a level of another type. The counters should look exactly as they do when the play screen first opens.

When control goes back from the map view to play, the code activates GamingClickUI recursively and then only hides things. It hides display when guanqiaType is 0, huowu when it is not 1, and star when it is not 2. Nothing here ever turns a counter on. That works only if the recursive activation of the play object reaches these three objects. If any of them sits outside that hierarchy, or gets hidden somewhere else, a counter the current level needs stays off. This probably happens when the level type changes between visits.

I will set each counter's active state straight from the same conditions. display is active whenever guanqiaType is not 0, huowu only for 1, and star only for 2. Adding else branches to the existing ifs would do the same job but take more code. I still need to check that the code that opens the play screen uses the same rules, so the two paths cannot drift apart. A test should open the map view and return from it for types 0, 1 and 2 in turn, including going from one type to another. After each return it should check that exactly the expected counters are visible.